The online match test checks the peer's output for the attack-received line. That check currently uses culture-sensitive string comparison, which can make the result depend on the machine's locale and draws a code-analysis warning. The check should compare strings ordinally so it behaves the same everywhere.

In the online test, after the match reaches the "EndOfMatch" level and the peer reports "Play Games: score 25", I assert that match.PeerOutput contains "Attack received: attack1||||3|0|0" followed by Environment.NewLine. That Assert.Contains call passes no comparison type, so it probably falls back to a culture-sensitive match. For log text made of an identifier, pipes, digits and a newline, culture rules add nothing, and a culture-aware search can behave differently under some locales, especially around control characters such as the newline. Analyzers also flag substring checks that give no StringComparison.

I'll pass StringComparison.Ordinal to that assertion so it is an exact char-for-char substring check. I'll leave the other Contains check on match.Output.ToString() alone for now. The expected text and the surrounding waits stay the same. The test should still pass when the peer prints exactly that line and fail if any character differs.